Several identifiers in the main window code are meaningless strings of letters. The shared string lookup that nearly every file calls has one, and so do a few controls: a label whose tab stop is turned off, the button that gets the first image, a menu item whose checked state stores the subtitles option, and a menu item enabled only for completed downloads. Reading or changing this code means working out each one from where it is used. I want them given names that say what they are, across the project, with no change in behaviour.

The string lookup is a static method on the `StringTable` class, currently named `Gefvp2KgxB`. Callers pass it an integer and get back a string, and that string feeds logging, image resource lookups, registry key and value names, URL pieces, and the separator used to split the programs list in `PopulateProgramsMenu`. None of those call sites is hard to read except for the method name, which says nothing. Several control fields are the same. `SRam87kE0Q` gets `SetLabelTabStop(..., false)` next to `downloadLinkLabel` and `folderLink`. `w76mzoWika` gets its `ImageNorm` set beside `browseButton`, `addButton` and `aboutButton`. `UnphPhnSwL` is the menu item whose checked state is saved and loaded as `PropertyNames.DownloadSubtitles`. `smumGnY00k` is enabled from `IsDownloadComplete`.

I plan to rename rather than add readable aliases that forward to the old names, or put comments beside the fields. An alias leaves two names for one thing, and people keep calling the old one. A comment has to be repeated or looked up at every call site. The method becomes `GetHiddenString`. The fields become `copyLinkHintLabel`, `facebookButton`, `downloadSubtitlesMenuItem` and `showHistoryMenuItem`. Two of these are clear from the code itself: `downloadSubtitlesMenuItem` follows from the property it stores, and `showHistoryMenuItem` fits the check for a finished download. For `copyLinkHintLabel` and `facebookButton`, usage alone doesn't settle it, so I still need to confirm them against where the controls are created and what text or image they end up with. The string indices these calls pass don't tell me that, and I won't try to read the table.

The work has to be a rename across the whole project, not a search-and-replace inside one file. The lookup is called in two forms: `StringTable.StringTable.Gefvp2KgxB` from the window code, and plain `StringTable.Gefvp2KgxB` in the file that handles registry settings and the installer path. Every caller has to move together or the build breaks. A symbol-aware rename handles both qualifications. A plain text replace would also work here because the old name is unique, but I'd still look over each hit.

Some edge cases go beyond compile errors. If the form's designer code declares these fields and wires event handlers to them, those declarations have to change with them. If the form is localizable, resource files may key entries on control names. Resources keyed on an old name would quietly stop applying, so the .resx files need a look for the four old field names. Anything that looks a member up by string name through reflection would also miss the change. `GetMemberName(typeof(Dl2View))` only uses the type, which keeps its name, but other such lookups probably exist and need checking.

Nothing else should change. Each call keeps the same integer argument: 1984 and 2100 around the constructor's debug logging, the run from 2126 to 3050 in `LocalizeMenuItems`, and 3100 and 3110 in `PopulateProgramsMenu`. The `RemoveEmptyEntries` split stays as it is, and so does the early return when `propman` has no key. The registry work that runs before the `InvokeRequired` check in the other file also stays in its current order. I'm not touching that here, even though its comment notes it runs twice when called off the UI thread.

To verify, the main check is that the solution builds with no remaining references to the old names. After that, I'd check that the same index returns the same string through the renamed method as before. I'd also run a short manual check of the main window: menu icons appear, the subtitles option survives a restart, and the history item is enabled only for completed downloads.